The Player singleton's static accessor is named `_instant`, while every other singleton in the project (UserData, UI, PagodaParent, RoadParent, ShopDlg) uses `_instance`. Rename it so all singletons are reached the same way and the odd name stops tripping people up.

Player exposes its singleton through a public static field, `_instant`, which is assigned in `Awake`. Everything else in the codebase follows the `_instance` convention: `UserData._instance`, `UI._instance`, `PagodaParent._instance`. It is unclear why Player differs. In ShowNewInfo, both the diamond-animation callback and `BackAmin` set `Player._instant.moveBool1 = true`. Those uses have to follow the rename. I'm renaming the field itself rather than adding a forwarding property with the new name. A forwarding property would leave two names for the same thing, and the aim is a single convention.

Because the field is public and static, every reference across the project has to change together, or it won't compile. That includes Bullet, BulletAdmin, RunIngDlg, ResultDlg, ShootingDlg, ShopDlg, PlayerItem, Road and the test fixtures. Scene or prefab assets probably don't serialize a static field, but that still needs a look. Behavior is unchanged, so the existing tests that reach Player through the accessor, such as the position and `showTanKe` assertions, should pass as they are once updated to the new name.